The partial safety factor dialogs for loads and materials and the project note dialog carry leftovers: each stores the MainWindow it receives in a field that is never read, and each has a button mouse handler that does nothing. These should go, so the dialogs are easier to read and compiler warnings stop hiding real issues.

In the loads safety factor window, the constructor assigns mw to a private parent field. Nothing reads that field; the constructor uses mw directly for the icon path. The btn_MouseEnterLeave handler only casts sender to a Button and throws the result away, so it has no effect. The material safety factor and project note windows have the same pair. I am deleting the field, its assignment and the empty handler in all three, rather than giving the handler a job like a hover effect, because no behaviour is missing. The constructor keeps its MainWindow parameter because it still needs mw.program.

If a window's XAML wires MouseEnter or MouseLeave to btn_MouseEnterLeave, it stops compiling once the handler is gone. I still need to check each XAML file and remove any such attributes. In the project note window the System.Windows.Controls using probably exists only for that Button cast, so it can go too. There is no new behaviour to test. The check is that all three dialogs build, open, and still save their values when confirmed.